When exactly one charging session is still active, the view can pick the wrong one. It takes the first entry from the full session list, which may be a finished session still waiting on idle fees that the count already ignores. The view should act on the session it actually counted.

Right now the code builds aSessions, then strips out sessions that have an IdleTariffId, no IdleStartDate, and status SessionDone. It checks that exactly one remains. But it then takes App.ChargingSessions.FirstOrDefault(), and that is the unfiltered collection. If a done-but-idle-pending session sits ahead of the real one, session points at the wrong record. The Enum.TryParse on its Status then sends the switch down the SessionDone branch instead of the live session's branch. The count and the chosen session disagree.

I could simply take the single element left in aSessions. That depends on how aSessions was built from App.ChargingSessions, and I'd want to check that first. The narrower fix is to apply the same exclusion predicate inside FirstOrDefault, so the selection matches the RemoveAll condition exactly. The cost is a duplicated predicate, and the two copies must stay in sync. A test should cover two sessions, a SessionDone one with an idle tariff and no idle start placed first, plus one active session. It should confirm the active session's status drives the switch.